When a player taps the invitations icon during a game, the invitations list opens. About 15 seconds after the icon appeared, that list then closes on its own and a cancel reaches the server. A tap on the icon should end the icon's wait, so the opened list stays up and nothing is cancelled.

When the invitations icon mJYLIcon appears, a coroutine named DelayCloseJYLIcon probably starts and counts down the icon's 15 seconds. OnJYLIconClick calls LoadJYL on the UIMsgReceive and hides the icon, but it leaves that coroutine running. When the wait expires, the timeout path still fires. Judging by the symptoms, it tears down the list that is now open and sends a CM_SERVER_SCRIPT cancel. I still need to read the coroutine body to confirm this. The simplest fix is to stop the timer where the user acts on the icon: call StopCoroutine("DelayCloseJYLIcon") before LoadJYL. I could instead add a flag in the coroutine that checks whether the list is open. That splits the decision across two places. The string form of StopCoroutine only works if the coroutine was started by name, so I should check the StartCoroutine call site.

The test enters a game and waits for the icon. It triggers OnJYLIconClick and waits for rows in jylpanel(Clone). It then records the count of CM_SERVER_SCRIPT messages and runs 800 frames, which the test equates to 16 seconds, past the 15-second wait. It asserts that the count is unchanged and that the rows are still shown.